When the search-result text form opens with auto-highlight enabled, the matches show up coloured on Windows but not under Mono, where the text appears plain. Highlighting should be visible as soon as the form appears, on both runtimes, so users can spot their search hits.

Right now the auto-highlight runs in the setup code that fills the text box. It is guarded by IsAutoHightLight and comes right after the Try/Catch that loads the content. HighLightText colours whatever text is already in the box, so it has to run after the content is set. At that point, though, the box probably has no window handle yet. Under Mono the colour applied before the handle is created is dropped, so the text ends up uncoloured. The Load handler, FormResultSearchText_Load, currently only sets IsFormAlreadyLoad.

I'll move the IsAutoHightLight check and the HighLightText call into the Load handler, ahead of setting IsFormAlreadyLoad. By then the content is in and the box has its window. Another option is forcing handle creation early, but that is more fragile. I still need to check whether HighLightText depends on IsFormAlreadyLoad being false or true. A test should open the form with auto-highlight on and confirm the matches are coloured once it is shown, under both Mono and .NET.